In the diagnostic and policy code, several local variables have terse names that say nothing about what they hold: `arr` for the reflected properties and for the list of policy items, and `p` for the policy item being built. The same habit shows up elsewhere in the managers, with names like `c` for a culture and `g` for a connection group. These names make the loops harder to read and review. I want descriptive local names throughout, with no change at all to behaviour or output, so the code is easier to maintain.

`GetPolicyItems` reflects over the public instance properties of `PolicyInformation` and stores them in a local called `arr`. For each property it builds a policy item, held in `p`. A bool property maps directly to the item's value. An Int32 property maps to true only when it is greater than zero. If a `PolicyDefinitionAttribute` is present, its description overrides `NameFormatted`. `DiagnosticPolicyItems` then turns the items into an array, again named `arr`, and joins them as "Name=Value, ". Reusing `arr` in both methods for different kinds of data makes the code harder to scan, and `p` hides what the object is.

The fix is a rename only: `properties`, `policyItem` and `policyItems`. I'm keeping the existing index loops, the local `item` names, the explicit `? true : false` and the string concatenation exactly as they are. I could convert the loops to foreach or LINQ, or swap the concatenation for a StringBuilder, but any of those would widen the change past a pure rename. It also puts at risk the documented quirks, such as every entry, including the last, ending with ", ", and zero and negative integers both reading as off. The branch that handles other property types (probably throwing or skipping) stays untouched.

The same clean-up goes into the other managers. In the keyboard layout table, `c` becomes `culture`. In the group import code, `g` becomes `groupEntry`, and that includes its use inside the `newConnections.Any` lambda. A missed occurrence there would be a compile error, not a silent change. In each file I need to check that the new names don't shadow existing locals or fields.

No behaviour changes, so no new tests are needed. Any existing test of `GetPolicyItems` or of the diagnostic string should still pass unchanged. It is worth confirming that such tests cover the int-greater-than-zero mapping, the attribute description override, and the trailing ", " in the diagnostic output.